When someone picks a custom board colour from the colour pickers, undo does not bring the earlier background back. The colour change should go on the undo stack like other edits, so that undo restores the previous board colour.

Today ApplyCustomBgColor only sets canvas.Background to a new SolidColorBrush and records nothing. An accidental colour pick therefore cannot be undone. The menus and palette event hookups elsewhere are also moving from ApplyBoardColor to ApplyCustomBgColor, so this method becomes the single entry point for picker colours. That makes it the right place to record the undo entry. I enqueue a BackgroundColorAddedOrRemovedCI on canvas.CommandStack that holds the new and old colours as DrawBackgroundColor values. Those take an int, so I add a small ToArgb helper that packs A, R, G and B into one value.

The undo entry has to capture the old colour before the brush is replaced. The current background may not be a SolidColorBrush, for example a gradient or an image. In that case I fall back to white as the "before" colour. That fallback is probably imperfect, and it is worth a look later.

A test should check two things. First, apply a colour and then undo, and confirm the prior solid colour is restored. Second, confirm the packed ARGB value keeps the alpha channel.